The enum members for the reader filter of this client control are being renamed to match the database column names (for example puvod_kur, puvod_kur_txt) instead of PascalCase. The control still refers to the old PuvodKur/PuvodKurTxt names, so it must be updated to the new names to keep compiling and filtering correctly.

Right now GetFilters builds two filters on FilterEkocpkr, one GInt16 on FilterEkocpkr.PuvodKur bound to FilterPuvodKur and one GString on PuvodKurTxt bound to FilterPuvodKurTxt. The single-record lookup also passes FilterEkocpkr.PuvodKur to ReadDbDataFiltered. The filter enums across the client controls now use column-style names, as the sibling controls show with zu/zu_txt, typ_blg/typ_blg_txt and k_v. So the old member names no longer resolve. The fix is a straight rename to puvod_kur and puvod_kur_txt. The property names FilterPuvodKur and FilterPuvodKurTxt stay as they are, because only the enum changed. The enum names probably now line up with the column names, so the filter key and Data.puvod_kur agree.

The edge cases stay the same. An unset puvod_kur still clears the control and returns false. An unchanged valid value still returns true without reading the database. I should search the rest of this project for any remaining PuvodKur enum references. A test should check that setting puvod_kur reads exactly the matching row, and that the text filter still narrows on puvod_kur_txt.